Many small gameplay parts have no scene in the play-test harness, so none of them can be exercised end to end: the falling rock, the drag handle, the finger-following pointer, the frame-rate label, the label that copies another, the sorting-layer setter, the hide and fade helpers, the end-of-clip listeners, the string sender and the drifting cloud. Regressions in them go unnoticed. Tests should be able to start a stage named "PartsMisc" that holds all of these, each wired up the way a real room would use it, so their timing and behaviour can be checked.

The scene builders in this partial `Scenes` class already cover the larger stage pieces. The last one wires up the keyhole close-ups and door states. Each builder creates a stage with `NewStage<PartsManager>()`, adds a room view, and hangs objects off it with the `Go`, `Tappable` and `Set` helpers. None of them holds the small utility components, so a test that calls `Start("PartsMisc")` has nothing to load. I want one more builder, `Build_PartsMisc`, with one room that holds them all. A stage per part would repeat the same setup a dozen times for objects that do not interact.

Most of these components read private serialized fields and act in their own lifecycle callbacks: `QuakeRock` needs its `rock`, `FPSCheck` its `_label`, `UILabelCopy` its `label` and `copybase`, and `EffectCloud` its `renderer`. Calling their methods directly from a test would skip that lifecycle. So the builder fills those fields by name through `Set`, as the other builders do, and I leave the parts themselves alone. The rock gets a `TweenPosition` of 0.5 s down to (0, -2, 0) and a non-null sprite. The hiding logic probably toggles the renderer, so the renderer must exist. The test then looks for the rock hidden, shown again, and back at the tween's `from` position a little over 2 s later.

`Drug_` probably finds its camera through `Camera.main`, so I tag the room's `BgCamera` as "MainCamera". Without that tag the drag would not move at all. I hook its `OnPress` and `OnDrag` to the tappable's down and move events. I turn the limit on at 0.3 either side of the handle's local position, and place three drag targets 0.2, 0.4 and 0.6 to its right in world space. The last two lie past the limit, so the handle should stop exactly 0.3 along. The limit is in local space and the targets are in world space. This only agrees if the room is not offset or scaled, which still needs a look. For `Opantsu`, a tap on the `Opantsu` tappable in the room opens the "ポインター" close-up through the up screen. Inside it are a `Col` with a 2 by 2 box collider at `UpCentre` and a `Rota` below it. Holding on `Col` should turn `Rota` away from zero.

The labels are set up plainly. The copy's source label gets its `_text` directly, and the test expects the copy to disable itself after copying once. The sorted sprite gets layer "Front" and order 3. The event-driven parts need some care. `RenderersData` must also reach an inactive child, so the fade target gets one active and one hidden sprite under it. The music box gets an `Animator` clip "play" of 0.5 s with an animation event at 0.5 that calls `Execute`. Its `AddEventSystem` starts with an empty `UnityEvent`, so adding listeners does not hit a null. That needs `UnityEngine.Events` and `GameExtention` imports. The hider's `Execute` takes the picture from a tap rather than from any start-up code.

The cloud is scaled to a tenth of a unit and given a sprite so `EffectCloud` has a width to drift by. `SenderSystem` only needs to exist in the room. The joystick test uses the shared toolbar rather than anything built here, so it needs no wiring in this stage.

The tests should pin the rock's timing and reset, the 0.3 clamp on the drag, the pointer rotating while held, the FPS text and the one-shot label copy, the sorting layer and order, and each event-driven part doing its job when triggered.